The Azure IoT connector's invocation-grid worker does not build. This file refers to a client namespace, a toolbox helper and an alert severity under names that do not match what the shared libraries provide. It should compile so the worker can start listening to device events.

This file imports Aldator.Modules.AzureIotConnector.Client with a lowercase "ot". The worker's own namespace and the new Startup and test files use Aldator.Modules.AzureIoTConnector.Client, so the import resolves to nothing. It also imports Aldator.Modules.Common.Toolbox as if it were a namespace. Toolbox is probably a static class inside Aldator.Modules.Common, so a using static is needed to keep its helpers callable unqualified. Prefixing every call with Toolbox would also work, but it means more edits for no gain. Finally, the re-send notification logs with UIAlertSeverity.Information, while the enum's informational member is probably Info.

I will fix the casing, switch to a static import, and use Info. I will leave the notification text and the Program.ModelOrModule wording alone. Other files that use the old casing or the old severity name still need a look. The check is that the worker project compiles and that the connector test can drive startup and deliver device events to their module.